The "my invoices" tab mixes meeting and training invoices. When a member has a meeting registration and a training registration that happen to share the same ID, an invoice from one shows up under both the meeting list and the training list. Each list should show only its own kind of invoice, so members see correct billing for what they registered for.

The page fills two repeaters from two queries with the same shape. rptIntegral reads the Register_Meeting_* tables, and rptIntegral_training reads the Register_* training tables. Both go through an Invoice alias and filter only by b.id against Session["WEBUserID"]. The invoice link is probably keyed on the registration ID alone. Meeting and training registrations live in separate tables with their own ID sequences, so an invoice row written for one can match a registration of the same member in the other. The invoice table's Kind column says which side a row belongs to, so I filter on it in each WHERE clause. That is simpler than restructuring the joins.

For meetings I use isnull(Invoice.Kind,0)=0, so older rows with no Kind still count as meeting invoices. For training I require Invoice.Kind=1 strictly. I still need to check how Invoice is joined. If it is a left join, the training filter drops training rows that have no invoice. The isnull form on the meeting side keeps those rows. I also need to confirm that the training invoice save path actually writes Kind=1, or training invoices will vanish from this page. A test should seed a meeting invoice and a training registration with the same ID for the same member. It should then assert that the meeting company name appears only in the meeting list.